The friend-search code under searchPro is hard to read and maintain. The query string travels around as `_m` and a property `M`. The completion counter is called `_pro`. Sort scores and loop indexes reuse names like `_intm`, and the filter constructor takes `_odi`. There is even a misspelled `_souce`. A reader cannot tell what any of these hold without tracing them. The wanted outcome is that these names say what they mean: the search keyword, the list of finished workers, the scores and the index. Search behaviour must not change in any way.

Today the coordinator's two `search` overloads take a query parameter `_m`. Each one calls `stopsearch`, clears `_allsearch` and the list `_pro`, and lazily builds worker `searchsingle` objects if none exist. It then sets each worker's `M` property to the query, clears `Isstop`, and starts a thread on the worker's `search`. When a worker finishes, it adds 1 to `_pro` under a lock on `_pro`. Only the call that sees `_pro.Count == _lstpro.Count` goes on to merge results. The merge sorts the keys by score, holding the compared scores in locals called `_intm` and `_intn`, then reuses `_intm` as the loop index when it copies the top entries (at most 5) into `dcret`.

The trouble is naming, not behaviour. `_pro` suggests "process", but it is really a tally of workers that have finished. `M` and `_m` hide that the value is the user's keyword. The local `_intm` means two unrelated things in neighbouring blocks, which is exactly what trips up a reader of the sort. I will rename `_pro` to `_finished`, `_m` to `_keyword`, and `M` to `Keyword`. The comparison locals become `_scorem`/`_scoren` and the copy index becomes `_index`. I am keeping the list-of-int counter and only renaming it. Swapping it for an `int` with `Interlocked.Increment` would read better, but the lock also guards the "am I last" check, and that is a behavioural change I do not want to mix into a naming pass.

`M` is a public property on `searchsingle`, so renaming it means the worker class has to change as well. Its backing field becomes `_keyword`, and the `MatchData(_m, ...)` call inside its search loop has to follow. The doc comment on `MatchData` mentions `M` and should say `Keyword`. While I am in that class I will also fix the constructor parameter `_odi` to `_filter` and `getsubstring`'s `_souce` to `_source`. I will rename `_xx` to `_ch` in `MatchData`, and inline the throwaway `_ss11` into the `int.Parse` call, which keeps the same expression.

The same cleanup covers the global singleton accessor. `getinstinance` is misspelled and becomes `getinstance`, and every caller, including the message-send code, must be updated. That config loop also reuses `_surl` for values that are not URLs; `_value` fits better. I will inline `_tnu` into the split. I still need to search the whole project for any remaining `getinstinance`, `.M` on a `searchsingle`, or `_pro` reference, because any leftover will stop the build.

Edge cases are about staying equivalent. The lock object changes identity only by name, since it is the same list instance. The top-5 bound and the descending-order swap condition must read the same after the rename. The keyword is still assigned before `Isstop` is cleared and each thread is started. A test should pin the merge: given known per-worker scores, the result holds at most 5 entries in descending score order, and the merge runs once, after the last worker reports. It should also confirm that `Keyword` reaches every worker, so a blank query still scores -99 as before.